Column types are referred to under many different spellings across the code: lowercase names like nvarchar and numeric, escaped forms like @char and @decimal, suffixed forms like decimal_t and decimals, and upper or mixed case like INT, NVarChar and SMALLMONEY. It is hard to tell which names mean the same type, and easy to check a column against the wrong one. Every place that checks a column type, including the table-column grid, should use one consistent PascalCase name per type, so each type has exactly one obvious name everywhere.

In this file, a switch on columnDataType decides how the grid's "Length" cell behaves for a row. For the variable-length text types, nvarchar and varchar, it makes the cell editable. If the row's Tag holds a DatabaseColumnInfo whose stored type is also one of those two, it shows the stored length; otherwise it falls back to "Max". For the fixed-length types, nchar and @char, it does the same, but shows a non-positive stored length as blank and otherwise falls back to "1". For decimal_t and numeric it makes the cell read-only. All of these cases and the inner type checks use the old spellings.

The problem is naming, not logic. The same DatabaseColumnTypes members show up as @char here, Char in another file, NVarChar there and nvarchar here, and Decimal appears as decimal_t, decimals and @decimal. C# enum names are case-sensitive. So either these are separate members, which may carry separate values, or some references probably do not resolve at all. I cannot tell which from here, and I will check the enum itself. Giving each type one PascalCase name removes the doubt. Keeping the @-escapes, or adding aliases, would leave the confusion in place.

Every switch case and equality test keeps its current grouping. Only the member names change: Nvarchar, Varchar, Nchar, Char, Decimal, Numeric. The "Max", "1" and blank fallbacks stay exactly as they are. One subtle point: if decimal_t, decimals and @decimal were once distinct values, collapsing them into Decimal could change which case a column falls into. Stored column infos or mapping files that hold the old names or numbers probably need a look. The enum definition and every other switch over DatabaseColumnTypes have to change together, because any reference left on an old name will break the build.

A test should set each text and decimal type on a grid row and check the "Length" cell's ReadOnly flag and value. The fixed-length case should show a blank for a stored length of zero. Another test should confirm that the type-to-.NET mapping still returns Decimal for Decimal and Int32 for Int.